The conciliation CSV written after each payment loses its column layout in two cases. A product name containing a comma or a double quote is written as is, so it spills into extra columns. On a machine whose culture uses a decimal comma, such as es-ES, the amount is written with a comma and also splits. Every text field should be quoted, with embedded quotes escaped, and amounts should always use a dot, whatever the OS culture. Downstream reconciliation can then parse the file reliably.

Today the conciliation line is built from `GetCsv(clientId)`, then the references, the provider authorization and the product name, each through `GetCsv(..., false)`. That appears to turn off quoting, so the raw text goes straight into the line. The numeric overload formats with `$"{value}"`, which follows `CultureInfo.CurrentCulture`. So a name like `Pago CFE, "luz"` adds a column, and under es-ES an amount of 123.5 comes out as "123,5" and adds another.

I'll let the string fields use the default quoting of `GetCsv` rather than write a second escaper. The string overload probably already doubles embedded quotes, but I still need to check that. For numbers I'll call `ToString(CultureInfo.InvariantCulture)` instead of changing the thread culture around the write. `clientId` stays unquoted, so the line still starts with `1001,`. An empty Reference3 becomes `""`, which keeps its column. I still need to check whether `GetCsvDate` and `GetCsvTime` depend on culture. The product export in the other class has the same problem. It interpolates names inside bare quotes and writes raw floats, so it should go through the same helpers. Its `yyyyMMdd` check should also really parse the date.

The existing end-to-end test has to expect the quoted form, for example `1001,"123456789012","07","","<auth>",` and `,"Pago CFE",350.5`. A new test should run a sale, switch `CurrentCulture` to es-ES, and call `SaveConciliationFile` with a name that has both a comma and quotes. It should restore the culture in a `finally` block. Then it should check that the file ends with `,"Pago CFE, ""luz""",123.5`.